When a restore fails partway through installing the backup's files, the restored database can end up in the data folder in place of the previous one. For example, the database goes in but an image cannot be placed. The failed restore then leaves the data mixed. A failed restore should leave the previous database, and with it the terminal's identity, exactly where it was, so the user loses nothing.

In RestauradorRespaldo, the current code first moves the replaced files into a set-aside folder, tracking them in apartados. It then calls InstalarArchivo for each file that has a RutaTrabajo. If anything throws, the catch only calls RecuperarLoQueSePueda on the set-aside folder. That step probably cannot put the old database back while the newly installed one still sits at its live path. The files installed before the failure are never reverted. To fix this, I record each file in a new instalados list right after it installs. In the catch, and before recovering the set-aside files, I call IntentarRecuperarArchivo(RutaViva, RutaTrabajo) on each one to move it out of the way. Order matters here: the live paths must be cleared first so the originals can return. I use a best-effort "try" helper so that a failure in one revert does not hide the original exception, which is still rethrown.

The test needs a failure that happens after the database is installed. I build a package that includes imagenes/logo.png. I then replace the imagenes folder with a plain file, so installing the image fails. The test checks that the error code is RESTAURAR.FALLO_DE_ARCHIVOS and that crsql_site_id() still matches the original, which proves the old database is back in place.